The map-image calls in the data client services return a Response whose MapImage is not dependable. When many pins are sent in a POST body, the method returns before the image is fetched, so MapImage is often null, and any failure during the fetch never reaches the caller. On the GET paths, the returned Bitmap is built on a response stream that is closed before the caller uses it. Callers should always receive a complete, usable image once the call returns, and errors should reach them.

In the POST branch, the body is written and then BeginGetResponse is called with a callback that sets response.MapImage. Nothing waits for that callback, so the method returns the response while MapImage is still null. An exception thrown inside the callback is lost. Separately, every branch builds the image with new Bitmap(stream) inside a using block that disposes the reader or the response. GDI+ needs the source stream to stay open for the life of the Bitmap. That means the image we hand back depends on a stream we have already closed, and it can fail later when it is drawn or saved.

For the POST branch I switch to a plain synchronous GetResponse. The surrounding method is already synchronous, and the GET branches already block, so this keeps the branches consistent. Exceptions then propagate the normal way. For the stream problem, I decode a temporary Bitmap from the open stream inside its own using block and return new Bitmap(image). The copy owns its pixels and no longer needs the stream. Another option would be to leave the streams undisposed, but that leaks responses. I apply this in all three spots here, and the same pattern also has to go into the other services that decode map images from streams.

The test should use a pin list long enough to force the POST path, for example 19 identical pins. It should then assert that MapImage is non-null and has the requested width right after the call, such as 350 for a "350,350" size. Reading Width on a copy whose stream has been closed also exercises the stream fix.